Every scene build sets up the same layer collision rules again. Those rules are global physics settings: the player ignores its own shots, and enemies ignore their own shots and each other. They should be set up once per session. Rebuilding a scene should then only create its objects.

Right now Build(n) begins with the Physics.IgnoreLayerCollision calls. These make Player ignore PlayerShots and PlayerShots ignore each other. They make Enemies, EnemyShots and BossLasers ignore Enemies and EnemyShots, and BossLasers ignore PlayerShots. After that Build spawns Music, the camera and the rest. The collision matrix is global and does not depend on n, so running it on every build is wasted work. It also ties a one-time setup to scene construction. I'll move these calls into a static constructor on Scenes, with a summary comment on what it separates.

The runtime guarantees a static constructor runs before the first static member of Scenes is touched. That includes Build and the layer fields, so the rules are in place before any scene is built. The layer constants are probably const ints. If so, reading them from inside the constructor does not trigger it too early. I keep the same layer pairs and the same calls, so the collision behaviour does not change. If anything can call Build before Unity's physics is ready, that needs a check. A test should build two scenes in a row and confirm the ignore pairs still hold with the same results as before.